In the level 16 flower-move script, a swipe is judged from the press point to the release point. Two cases send moves the player never made. If the move window opens between press and release, the stale press coordinates from an earlier swipe are used. A plain click with no drag counts as a left move. Only a real swipe that started while moves were allowed should register.

Right now OnMouseDown records mx1 and my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, but at release time. So a press made while moves were not allowed, followed by a release after they became allowed, computes mxfark and myfark against whatever mx1/my1 held from the last swipe. The direction logic also treats ties as horizontal, and a non-positive mxfark falls to left. So a zero-length click gives direction 4 and sends a move. I'll keep a bool, basildi, set in OnMouseDown to the value hamlezamani had at press time. OnMouseUp then requires both flags. Requiring both still drops the swipe if the window closes during the drag, which matches the current release check. I could reset mx1/my1 to a sentinel instead, but a flag states the intent more plainly.

For the click case I'll return early when both differences are exactly zero. Any nonzero drag, even one pixel, still counts. The comment that says a click gives 4 has to be updated. A test should check three things. A click sends nothing. A press made before hamlezamani turns true sends nothing on release. A drag of (30, -50) still gives 2.